When a user switches to a profile that has a redirect URL, the app keeps sending API requests to the default configured server rather than the redirect address. It should reach the API through the redirect, the same way it does when a profile is loaded or saved, so redirected accounts work right after switching.

In this method, after the login preferences are removed, the code checks `_callBackinfo.RedirectURL`. When it is non-empty, the code sets `ApiHelper.CurrentBaseUrl` back to `Consts.Config.BaseUrl` and logs it as the redirect URL. The existing comment says LoadProfile and SaveProfile use the redirect address in this case, so this path is inconsistent with them. A user who switches into a redirected profile gets the default server until a later load or save probably corrects it.

I'll set the base URL to the redirect URL with "/api" appended, matching what the comment says the other two paths use. It's worth checking LoadProfile and SaveProfile to make sure the suffix and trailing-slash handling match exactly. A shared helper would be tidier, but I'll keep this change minimal. When RedirectURL is empty, this block doesn't run. A test should switch to a profile with a redirect and assert that `CurrentBaseUrl` equals the redirect plus "/api".